Return-value and leave constraints are never checked on asynchronous calls to aspect objects. When a method is invoked through BeginInvoke/EndInvoke, only the enter aspects run, so a result that breaks a constraint comes back as though it were valid. This differs from a synchronous call, which would throw a ConstraintViolationException. Asynchronous calls should be checked the same way: the leave aspects should run once the reply arrives, and a violation should surface from EndInvoke. Separately, leave aspects on field getters need the field name from the call's arguments, because the reply's out-arguments hold only the field's value.

Today the asynchronous path in the object sink runs BeforeCall and hands the message to the next sink. It then calls AfterCall(null) straight away, before any reply exists. AfterCall only acts on an IMethodReturnMessage, so with null it does nothing and leave aspects never fire for async calls. The fix has to hook the point where the reply actually comes back. In remoting, that point is the reply sink passed into AsyncProcessMessage.

I'll wrap the caller's replySink in a small sink that keeps a reference to the object sink and to the original call message. Its SyncProcessMessage runs AfterCall on the reply and then forwards the reply. If a leave aspect throws, I turn the exception into a ReturnMessage built from the call message, so EndInvoke rethrows it. That matches how a synchronous caller sees the exception. I can't just let it propagate from the reply sink, because the caller would probably never see it that way. Its AsyncProcessMessage and NextSink just pass through.

AfterCall needs the call message as well as the reply. The field-getter leave handler in the dispatcher reads the field name from index 1 of "__OutArgs". Those are really the reply's by-ref values, and for a getter they hold only the field's value. So AfterCall will stash the call's Args under "__Args" in the reply's properties, and the dispatcher's FieldGetter branch will read "__Args", as the setter does. The sync path then passes msg alongside the response. AfterCall becomes internal so the reply sink can call it.

Because the violation now travels back as a return message, it may be marshalled across a context. ConstraintViolationException therefore needs a serialization constructor. Only the base exception data travels with it, not the container, field and parameter members. For tests, I want an async Echo that returns its input for a valid argument. A null argument should make EndInvoke throw ConstraintViolationException, and the wait on the handle needs a bound so a lost reply can't hang the test. I'll also pin down on the sync side that a rejected SetMaximum(9) leaves Minimum at 10.